The offline race signup task still writes its response message to OfflineRaceData as if it were a standalone static. That holder is now reached through Data.ArenaData, so the task no longer matches where the rest of the game reads the message. The task should write to the holder under the arena data.

In Parse, OfflineSignupTask clears OfflineRaceData.SignUpTaskBackMsg on every response. On result 98402 it fills that field from ResponseData["data"]["err_msg"]. The comments make it clear the field is meant to be empty except right after a 98402 failure. Other files appear to be moving OfflineRaceData under Data.ArenaData, so the bare reference either stops compiling or points at a different object from the one the signup UI reads. I qualify both writes as Data.ArenaData.OfflineRaceData.SignUpTaskBackMsg. I keep the clear-then-set order and the switch unchanged, so nothing else about the behaviour changes.

I still need to check the other readers and writers of SignUpTaskBackMsg and move them to the same path, because a leftover reader on the old location would see stale text. A test should cover two cases. After a 98402 response, the message under Data.ArenaData should equal err_msg. After any later result other than 98402, it should be empty again.